In RingRotator, the ring material setup has a redundant cast, and GoUp names its target position with a single letter, so both read poorly. This cleanup is part of a wider pass tidying local names across spawners and controllers. Behaviour must stay exactly the same.

In the child loop, RingRotator casts the result of GetComponent<MeshRenderer>() to MeshRenderer before setting sharedMaterial to BorderMat. The generic call already returns that type, so the cast is noise. In GoUp, the position copied from transform.localPosition is called b. Its y is set to yPos and it is passed to DOLocalMove, so the name says nothing about its role. I rename it target, because it is the tween's destination. The comment above it stays as is. I leave the DOKill(false) call, the 1f duration and the linear ease untouched.

This is the same kind of renaming done elsewhere in this pass, such as sp to pattern and eg to engine. No callers depend on these local names, so no other code needs to change. There is nothing new for a test to check beyond confirming the ring still gets BorderMat on every child and still rises to yPos.